Several page code-behind files in the SyvaNix.Pages namespace use one-letter or cryptic local names. Examples are `p` for the progress indicator, `m` for the fetched member details, and `parm` or `c` for the lowercased search text. A reader has to trace back to the declaration to learn what each one holds. That slows review and makes mistakes in the search filters easy to miss. The wanted outcome is descriptive local names in the list pages' refresh, item-tap and search handlers. Behaviour must stay exactly as it is: the same filtering, alerts, navigation and progress handling.

I'm starting with the list page. The refresh routine creates a `RenvevoProgressIndicator` over the page's StackLayout and stores it in `p`. It then calls `p.Dismiss()` in a finally block, so the indicator is cleared on every path. The tap handler fetches member data with `bll.GetTheData(_token, row.PinNumber)` into `m`. If `m` is null, it shows the not-available alert. If `m.CustName` lowercased contains `RenveVoTokenModel.NoDataMsg`, it treats the session as expired and pops to root. Otherwise it pushes `CustomerDetailsPage` with `m` and the row name. The search handler first narrows `_vm.Data` by `Level` unless `Level` is 200. It trims and lowercases the new text into `parm`. Then it walks the rows with an else-if chain over Name, Sponsor, LegOwner and Osrp, so each row is added at most once.

None of this is broken. The only problem is that the names say nothing. `parm` looks like a typo for "param". `m` hides the fact that it is the customer details object, which is the thing passed into `CustomerDetailsPage`. I'll rename them to `indicator`, `details` and `searchText`. The companion qualification page has its own search handler that uses `c` for the text and `q` for each row. There I'll use `searchText` and `row` so both search handlers read the same way. I'm leaving the loop variable `r` on this page as it is, because it sits right beside its source, `rows`.

I considered something larger: pulling the duplicated else-if matching into a shared helper that takes a row and a list of field selectors. Both pages clearly use the same pattern. But that would change structure, and it would touch the null and whitespace guards, which behave slightly differently between the two pages. This page uses `e?.NewTextValue?.Trim()` and may yield null. The other page coalesces to `string.Empty`. A pure rename keeps the risk near zero and keeps review trivial. Consolidation can be a separate step.

The edge cases to watch are all about keeping semantics. The null-conditional chain on `e` and `NewTextValue` has to survive untouched, along with the `IsNullOrWhiteSpace` early return. The `Dismiss` call has to stay in the finally block. The rename must not collide with any existing field or parameter named `details`, `indicator` or `searchText` in these classes, so I'll compile and check for shadowing. The tap handler already has a parameter or local called `row`, so I need to be sure nothing else there is renamed to that.

Since this is meant to be behaviour-neutral, a test should pin down the existing outputs rather than anything new. Filtering with empty or whitespace text returns the unfiltered rows for the current level. A term matching several fields yields one entry per row. A null details result triggers the not-available alert rather than the logout path. If no such tests exist, a build plus a manual search and tap check on both pages is the minimum.